Failure branches record their collectible by calling GameDataManager.AddCollect with a collect key and a bare integer mission number, for example 22. Nothing ties that number to a real mission, so a typo or a wrong number files the collectible under the wrong mission without any warning. Collect calls should name their mission explicitly, so a mistaken mission is caught when the code is built or read, instead of showing up later as a missing trophy on the mission select screen.

Right now each DoFail branch in this mission calls GameDataManager.AddCollect("M22CollectN", 22) before scheduling Window_Result.Fail. The same pattern is spread across other missions: M9, M11, M12, M13, M19, M27, M29, M30 and others, plus the menu tests that seed collects for M2 and M30. The integer is repeated by hand next to a key that already encodes the mission. Nothing stops a copy-paste from leaving 22 on an M23 collect. Since the mission select screen reads these collects to show trophies, a mistake like that only surfaces at runtime.

I'll have AddCollect take a MissionType value and pass MissionType.Mission22 for all five collects in this file. I prefer that to a named int constant, because the signature itself then rejects stray numbers. I prefer it to parsing the mission out of the key string, because the key format ("M22Collect1") is only a naming convention. I need to check that MissionType's underlying values match the old integers, so stored collect data keeps mapping to the same missions. Every other caller must be updated in step, including the tests. The tests should pin that AddCollect with MissionType.Mission30 still lights the expected CollectTrophy entry when mission 30's index is selected, and that a Mission2 collect still shows on the second place.